The three scheduled local notifications (one, two and three days out) only ever pick their message text from the first three entries of the notification message list. Any message added beyond those is never shown, and a shorter list would fail at runtime. Messages should be chosen at random from the whole list, whatever its size. Small redundancies in this code should also be tidied.

In StartLocalNotifications, after cancelling pending notifications, each of the three createLocalNotif calls picks its text with UnityEngine.Random.Range(0, 3). The integer overload excludes the upper bound, so only indices 0 to 2 are ever used. That literal is tied to the current length of localNotifList, so adding messages silently leaves them out, and removing one risks an index-out-of-range exception. Using localNotifList.Length as the upper bound follows the list. I'd rather keep the three calls as they are than pull them into a loop or helper, so the fix stays small. An empty list would still throw, so I need to check that localNotifList is always filled before this runs.

While here, I'll declare localNotifValues at the point where getLocalNotifValues assigns it, instead of first setting it to an empty string. I'll also drop the (long) cast on timeInMSecs in createLocalNotif. That is only correct if the parameter is already a long, which I still need to confirm, because the Java side probably expects a long. A test should show that, over many draws, every index of localNotifList can be picked, including those past 2.